Two problems show up in the UFG advanced diagnostics. First, when some rays are masked out in the available-rays mask, the per-ray values saved to the diagnostic database are wrong. Error percentages, filtered flow speeds, sound speeds, AGC indexes and SNR come from the first N array slots, not from the rays that are actually enabled. The saved record then mixes in data from disabled rays. Second, the transport enable/disable writes keep using whatever password was typed the first time, so re-entering a different password later has no effect. Both need fixing so the records are correct and the current password is honoured.

Right now the diagnostic save routine walks `AvailableRaysMask` over `C_MaxRaysQuantity` bits. It sums `vis_flowSpeeds` for the set bits and counts them into `AvaliableRaysCount`. The later loops that build `dataToSave` run `i` from 0 to that count and index `vis_PercOfErrors`, `vis_flowSpeeds`, `vis_raySpeeds`, `vis_rayAgcIndexes` and `vis_snrValues` directly with `i`. That is only correct when the enabled rays are exactly the low bits of the mask. With a mask that skips bit 0, or has a hole in the middle, the records read disabled rays' slots and drop the real ones. The averaged flow speed is still correct, because the summing loop uses the true bit index, so the per-ray values and the aggregate disagree.

My fix is to record the bit positions during the existing mask loop, in a list of ints filled next to the count increment. Each of the five output loops then dereferences through `AvaliableRayIndexes[i]`. I keep the record names keyed by `i`, so the field labels stay the 0..count-1 sequence they are today and the database layout does not shift. I could have iterated the mask again in each output loop, but that repeats the bit test five times and would change the label numbering unless I kept a separate counter. A single list is simpler and keeps the two passes consistent. The list always has exactly `AvaliableRaysCount` entries, so indexing cannot go out of range. If the mask is empty, all the loops do nothing, as before.

The second issue is in the password dialog path. After `F.M_RetPassword` is read into `PassString`, the code builds `m_TaskForAdvDiag_ReadIspAddress` and both write tasks only when the read task is null, and the write tasks capture `PassString` at construction. On later passes the new password is read and then ignored. The comment there even says the password from the first pass is reused. That is the bug: if the first password was wrong, or the password changed, enable and disable transport keep failing.

I'll keep building the read task once, since it carries no password. The two `HPTask_WriteSingleVariable` tasks get created in both branches: inside the null check on the first pass, and in an else branch on every later pass, always with the current `PassString` and the same delegates from `M_TransactionBeginEventImpl`/`M_TransactionDoneEventImpl`. Map keys 1 and 0 stay the enable and disable values. I could have looked for a way to set the password on an existing task, but I'd need to check whether `HPTask_WriteSingleVariable` supports that, and rebuilding is cheap and follows the existing construction. I'll update the comment so it no longer claims the write tasks are reused.

One thing still needs a look: whether anything holds references to the old write-task instances, such as a queue or scheduler that might still fire the stale task. If the tasks are only ever used through these fields, replacing them is fine.

For tests, the ray change should be pinned with a mask that has gaps, for example bits 1 and 3 set. The check is that the saved "луча 0" and "луча 1" values come from array slots 1 and 3 for all five quantities, and that the averaged flow speed is unchanged. A full mask and an empty mask are worth checking as regression cases. For the password change, entering one password and then a different one on a second pass should produce write tasks carrying the second password, while the read task stays the same instance.